Registering a device with a registration code has two problems. First, if the code has leading spaces, the two-character domain prefix is taken from the untrimmed input, so it can contain a space and point registration at the wrong server. Also, a code that is only two or more characters because of surrounding whitespace gets past the length check. Second, when registration fails in some error paths, the button is re-enabled but nothing tells the user why. Each of these failures should now show its message as a registration error.

Today the constructor stores the trimmed code in this.chave but builds ChaveMinuscula from the raw chave parameter with Substring(0, 2). With input like " ab123", the prefix becomes " a" instead of "ab", and the domain built from Predominio plus that prefix is wrong. ChaveEhValida also checks the untrimmed length, so a value like " a" passes the two-character rule. After trimming, that leaves one character. The comment that Substring cannot throw only holds if validation and slicing agree on what counts as the code. So I take the prefix from this.chave and make the validator compare chave.Trim().Length against 2. That keeps the guarantee true. Blank input is already rejected earlier in ChaveEhValida. I am keeping the trim inside the validator rather than trimming before calling it, because other callers probably pass raw input too.

Separately, OnPCRException and the two similar handlers that follow it only call HabilitaRegistra inside ExecuteOnUiThread. Each one receives a msg, so I pass it to MostrarErroCadastro on the same UI-thread call. That matches how ChaveEhValida already reports "Código inválido". The doc comment on OnPCRException needs updating to say it now shows the message. I should still check whether the views handle an empty or null msg sensibly, since the backend may send one.

Tests should cover several cases. Input " ab123" should give the prefix "ab". Input " a " should be rejected with "Código inválido", the button should be re-enabled, and no task should be started. Input "ab" should still be accepted. Each of the three failure handlers should call both HabilitaRegistra and MostrarErroCadastro with the exact message it received, and do so on the UI thread.